The dynamic date tests lack coverage for relative month and quarter offsets that cross a year boundary. Expressions like "@-5m" from March 2020 or "@-2q" from February 2020 should resolve to the right start-of-period date in the prior year. A regression here would silently produce wrong report dates.

The existing test in this area parses a report parameter and checks its name, its Dynamic domain and its raw values, such as "@d_b". Nothing here checks what DynamicDateEvaluator.Evaluate returns when a month or quarter offset crosses a year boundary. Going back five months from 2020-03-10 should give 2019-10-01. Going back two quarters from 2020-02-10 should give 2019-07-01, because the base date sits in Q1 2020 and the start of Q3 2019 is two quarters earlier. Both results are aligned to the start of the period even though DateDomain.Day is passed.

I'm adding the assertions to the existing test rather than writing a new fact. I use InvariantCulture so that week or culture rules cannot affect the outcome. The test should pin down both the change of year and the alignment to the first day of the month or quarter. I still need to check that the evaluator really behaves this way for the Day domain.